Posting an invoice moves stock the wrong way for sales and purchases. Today a sale adds to stock and a purchase takes it away. Sales should decrease item quantities and purchases should increase them, or every balance built from these movements comes out wrong.

Right now the Decrease branch for item movements checks Purchase, PurchaseReturn, Sale_Order and InventoryOut. The Increase branch checks Sales, SalesReturn, Purchase_Order, DeliveryNoteReturn and more. So Sales and Purchase are crossed over, and the comment above the checks even claims order kinds move opposite to their invoice kinds. I fix it by swapping Sales and Purchase between the two conditions. I keep the order kinds where they are, because Sale_Order already decreases and Purchase_Order already increases, which now matches their invoice kinds. I also rewrite the comment to say that. I could add a kind-to-direction map instead, but a swap keeps the change small and matches how the rest of the method branches.

The voucher movement type mapping elsewhere is being adjusted for the opening balance and consumption kinds. Those kinds probably need a look here too, to confirm which branch, if any, they hit. A test should post a Sales invoice and expect a Decrease. It should post a Purchase invoice and expect an Increase. It should also check that PurchaseReturn, SalesReturn and the two order kinds keep their current directions.